The handlers that open the most active underlyings, derivative all contracts, most active puts and most active calls windows no longer line up with the shared constants. The derivatives segment constant they read the feed type from is now split per exchange. Each handler should again pass these forms the NSE derivatives feed type, as it did before, so that all four windows build and open on the NSE derivatives feed. This matters because all four windows depend on that value, and none of them can open without it.

Each of the four window-open handlers starts nfeedType at 1 and then overwrites it with Convert.ToInt16(CCommonConstants.INFOFEED_DERIVATIVE_SEGMENT). It then passes the result to the form's constructor: CFrmMostActiveUnderlyings, CFrmDerivativeAllContracts, CFrmMostActivePutsAllContracts or CFrmMostActiveCallsAllContracts. The other changes in the project rename the scrip-detail members from m_objLorvaDex… to m_objTickerPlant…, and they add per-exchange groupings of segment and message codes. So INFOFEED_DERIVATIVE_SEGMENT is probably no longer a single value. It is more likely a container with a member per exchange. Used bare as an argument, it would not compile.

These windows have always been NSE derivatives views, so I select the NSE member, INFOFEED_DERIVATIVE_SEGMENT.NSE, in all four places. I keep the Convert.ToInt16 call and the nfeedType local as they are. That keeps the edit to the one expression. It also keeps the comment true: Convert.ToInt16 still throws if the value falls outside the Int16 range, and the initial 1 is still always replaced. I could hard-code the number or add a separate constant here, but that would split the source of truth the constants file is meant to hold. I still need to check that the NSE member carries the same numeric value the old constant had. Otherwise the forms would subscribe to a different feed without any warning. Convert.ToInt16 also accepts an enum member through IConvertible, so the call works whether the member is an enum or an int constant.

Other call sites that read INFOFEED_DERIVATIVE_SEGMENT bare probably need the same fix, and I should search the project for them. A test should open each of the four windows and check that the form receives the NSE derivatives feed type, with the same value the old constant produced. The all-contracts window should keep telling indexes apart through IndexName only.